A mission whose steps all report to the same NPC cannot be set up today: every step needs its own event, so Liu Bei's first mission uses two separate events. I want one NPC event to carry several operations, each tied to a mission and step, so that triggering it runs only the operation that fits where the player currently is. Operations for a mission the player doesn't have should do nothing.

The PvP tests currently drive FIRST_MISSION through two separate events. Triggering 9602 first leaves the status at 1, 9601 with the talk page moves it to 2, and 9602 again finishes it. The mission data gives each step its own event. That matches the engine's current model, which probably treats an event as one action bound to one step. I am changing the model rather than adding more per-step events. Liu Bei's event 9601 will hold two operations. At step 1 the first one plays the talk and reports. At step 2 the second one reports without a talk, because a talk would leave the event waiting and the mission would never complete. The bandit's event 9603 becomes an operation tied to mission 9002, which the player has not taken yet.

Besides the mission storage data, the event execution code probably needs to pick an operation by checking the player's dynamic flag status. It also needs to skip operations whose mission is not active, and it still needs a look to confirm how waiting on a talk interacts with that choice. The test should pin three things. Triggering 9603 early changes nothing. Triggering 9601 with the talk advances the status to 2. Triggering 9601 again without the talk clears the mission flag, yields a reward and sets flag 901.